Protobuf message setters in the networking layer silently drop assignments that happen to equal a field's default. For example, setting attended_work, left_work, enable_go_to_work or enable_go_to_work_early to false on a fresh message does nothing. Setting end_time_override to 0 or work_state to WORKDAY_OVER does nothing either. No change notification is raised and the field is never serialized. The receiver therefore cannot tell "explicitly default" from "not sent". Any explicit assignment of a value to an unset field should be recorded, notified and written.

Each setter in this class returns early when the property's getter already equals the incoming value. The getter falls back to a default when the nullable backing field is empty: false for the booleans, 0U for end_time_override, WORKDAY_OVER for work_state. So writing that default to an unset field looks like a no-op. The __pbn__ field stays null and OnPropertyChanged is never raised. Serialization probably keys off HasValue through ShouldSerialize-style methods, as elsewhere in these messages, so the field never reaches the wire. That is the root of the lost explicit defaults.

I want the early-return to compare against the nullable backing field instead of the getter. A null field never equals a concrete value, so the first assignment always stores and notifies, and later identical assignments still short-circuit. I considered changing the getters or the ShouldSerialize logic instead. But the getters' default behaviour is what readers rely on, and the serialize check is already correct once the field holds a value. Only the equality guard is wrong. The comment on attended_work has to be rewritten to describe the new behaviour. The same pattern exists in sibling message classes, which I am changing in step. Float fields elsewhere keep the NaN caveat, but that doesn't apply here.

Tests should cover each affected property. Assigning the default to a fresh instance should set the backing field, fire exactly one change event and make the field serialize. A second identical assignment should fire nothing. Assigning a non-default value should still behave as before.